Report filter drop-downs, such as order status and order source, are filled with "Text"/"Value" items where the first entry, "全部", has no value. Today there is no short way to bind such a list to a ComboBoxEx and later reselect an item by its value. Screens have to repeat the setup by hand, and a stored empty filter does not cleanly match the "全部" entry. The category-tree helpers also have to be called as plain static methods. We want one-call binding and value-based selection that treat null and empty as the same.

The combo utility class already holds ComboxListParamer binding and the category-tree helpers BindCategoryDataSource for ComboTree and AdvTree. Nothing in it binds an arbitrary IList<T> with display and value member names, and nothing selects an item by a property value. The new filter item type exposes Text and Value, so I default the member names to those. Binding sets DataSource to null first, then the members, then the list. That keeps a rebind from firing against stale members and throwing.

For selection I walk combo.Items and read the named property by reflection on each item. Items lacking that property are skipped. Both sides go through Convert.ToString with "?? string.Empty", so null and "" are compared as equal. That is what makes a null or blank saved filter land on "全部", whose Value is null. Matching by SelectedValue would miss this, because null never equals "". The first match wins, and if nothing matches I leave the current selection alone rather than clearing it. I'll make the two tree binders extension methods too. Existing static calls still compile, but callers can now write tree.BindCategoryDataSource().

A test should check the following. Binding a list of the filter items makes "全部" the first entry. SetSelectedItem("Value", null) and SetSelectedItem("Value", "") both select index 0. A numeric status string selects its own item. An unknown value leaves SelectedIndex unchanged. The report screens that build these filters probably need to switch to the new helpers, and that still needs checking.